Theora packets can't be created from managed bytes or read back out as bytes. Packets from libtheora also can't be kept past its next call. I want packets I can build from a byte array, copy out, and hold independently. That way encoded frames and headers can be stored, sent, and later fed to the decoder.

Right now TheoraPacket just wraps an ogg_packet pointer and has a _CppDestructor. There's no way to build one from managed data or to get its bytes out. libtheora's th_encode_flushheader and th_encode_packetout fill an ogg_packet whose data is only valid until the next call. So the encoder can't simply keep that pointer in a header or in the packets array. I'll give every packet its own native copy. A shared Init allocates an ogg_packet with Module1.New, copies the struct, and duplicates the payload with Module1.Copy.

There are two entry points. One is an internal constructor taking an ogg_packet*, which the encoder uses. The other is a public byte[] constructor. It pins the array, fills a stack ogg_packet (granulepos -1), and goes through the same Init, so the pinned buffer never escapes. ToArray marshals the bytes back out.

The destructor probably has to free both the payload copy and the struct; that still needs a look. A test should round-trip data through the byte[] constructor and ToArray. It should also check that header packets stay intact after later encoder calls, and that an empty array works.